When the logon is cancelled or refused, the license-admin command still prints a registration line and exits with success. As a result, scripts and callers cannot tell that nothing happened. A refused or cancelled logon should be reported as an error, with a message saying License Admin needs an Application Administrator.

Today LicenseAdmin builds the services and view model, runs a new MainWindow, and prints ClientId and RegistrationName once Application.Run returns, then returns 0. The view model closes the window through IMainWindowViewModelView.Close when the security check during RefreshAllData in OnLoad is cancelled or fails. From the command's side that looks exactly like a user closing the window normally. OnLoad also keeps going after that point, calling GenerateSystemID and filling the server name, on a window that is already closing.

I'll keep a reference to the window and read a LogonRefused flag from it after Run. Close sets that flag, since the view model only calls Close on a failed or cancelled check. OnLoad returns early when the flag is set, so it skips the remaining setup. When the flag is set, the command throws UnauthorizedAccessException instead of printing. I'm throwing rather than returning a non-zero code, which assumes the command dispatcher turns exceptions into an error exit; I still need to confirm that. A test should pin down two cases: a refused logon raises the error and prints nothing, and a normal close still prints the registration and returns 0.